The one-click backup code decides which advanced settings window to open, and whether to show the file-backup content link, by comparing the stored project type against a separate UI-only enum of backup types. The project type should be read through the single shared project-type definition, so that every part of the UI names the same stored values the same way and the two cannot drift apart.

Right now the settings-window dispatch checks prjDesc.projType against ENUM_BACKUP_TYPE.enumComputer, enumFile and enumRecovery. It then hands ProjectType_Interop.enumComputer, enumFile or enumRecovery to the matching window constructor. The content display does the same ENUM_BACKUP_TYPE.enumFile check to decide whether to look at the include folders. So one decision already uses two enums. The comparison is right only as long as ENUM_BACKUP_TYPE's numbers happen to match what the engine stores. ProjectType_Interop now gives enumComputer, enumFile and enumRecovery as aliases of EntireComputer (1), FilesAndFolders (2) and ImageRecovery (5). The cleanest fix is to compare against those same members, cast to uint or UInt32 the way the existing comparisons already are. That way the value tested and the value passed on come from one definition. I keep the member names as they are rather than switching to the canonical names, so each comparison still reads like the constructor argument next to it.

The branch logic and the link-visibility handling stay the same. Only the constant each branch compares against changes. Other places that still use ENUM_BACKUP_TYPE probably need the same treatment, and I should check whether that enum can be retired. A test should pin that projType values 1, 2 and 5 open the computer, file and IR settings windows. It should also check that only type 2 runs the include-folder check for the content link.